The camera test and some scene and state classes carry leftovers. The test also covers an off-centre tile camera whose field-of-view setters are expected to read back the value just set. Trim it to the full-window and half-window behaviour, and drop the unused fields.

The projection test first checks a half-window camera: a projected point, and that setting VerticalFieldOfViewInRadians to π/2 gives a FullWindowVerticalFieldOfViewInRadians of π/2. It then builds a PerspectiveCamera over the sub-box (0.25, 0.6)–(1, 0.9) and asserts that HorizontalFieldOfViewInRadians = 0.9 and VerticalFieldOfViewInRadians = 0.3 each read back unchanged. For an asymmetric tile, a field of view on one axis is probably tied to the window fraction and aspect ratio. So I am not confident that an exact read-back is a contract we want to pin here. I take that block out and leave the half-window checks as they are.

It fits with the other tidying. m_savedBatch in the undo state and m_presetName in PresetInstance look unused, but before deleting them I still need to search the whole project for references. The tile setters deserve a focused test of their own once the intended off-centre behaviour is agreed.